The cash transaction filter SQL generator, along with the other agenda filter generators, takes its SQL column names from the agenda filter model classes. Those column names should come from the persisted entity classes whose tables are queried. That keeps the generated SELECT tied to the real schema and not to a view model.

Right now the generator builds its column aliases with nameof on CashTransactionAgendaFilterModel: TotalPriceInForeignCurrency for the total price, and CurrencyGuid and TransactionType for the extra columns. It passes them to tableInfo.GetColumnWithAlias. The names end up as SQL column identifiers against the cash transaction table, so the correct source is the CashTransaction entity, not a filter model that only happens to share property names. If the two ever drift, or the filter model goes away, the query breaks silently or stops compiling for the wrong reason. I am switching each nameof to CashTransaction.

The other generators follow the same pattern. The base document generator uses Document<>, issued invoices use IssuedInvoiceBase<>, and IssueSlip and IssuedOffer get the same treatment. All of them should move together. The strings should stay identical, so the generated SQL should not change. A test should pin down the exact column list and the total price column for a cash transaction filter query.